Payline evaluation treats any combo slot holding symbol id 0 as accepting whatever symbol is drawn. Id 0 is the wild symbol, so combos that pay on wilds can wrongly survive non-matching draws. Only the true any-symbol placeholder should act as a wildcard slot.

In PhantomPayoutEvaluatorState, when building a child state, each possible match survives if childSymbol.Matches(symbol) or symbol.Equals(0). The header comment in PhantomMathModelEnums says id 0 means "accept any symbol", but SYMBOL_WILD is also 0. That check either conflates the wild with the placeholder, letting a wild-only combo such as a line of wilds accept any draw, or it depends on how Equals treats an int, which is unclear and fragile. Either way it keys the wildcard on an id rather than on what the symbol is.

I'll ask the symbol itself through IsTheAnySymbol(). That method probably already exists on PhantomMathSymbol, but I need to confirm. Matching by identity keeps the ids dense and leaves wild semantics in Matches. I'll also update the enum's doc comment so nobody reserves id 0 again. Tests should pin down two cases. A combo with a wild in a slot should reject a non-matching, non-wild draw. A combo holding the any-symbol placeholder should accept every draw.